The bottom-view drawings of a beam are wrong in two cases. For a reduced-beam-section (dog bone) member whose bottom flange is not the same width as the top flange, the bottom view draws its outline at the bottom flange width, but the arc cut-outs and the far corner are still placed from the top flange width, so the outline is distorted. For a beam with different top and bottom cope lengths, the bottom view shows the web as solid or hidden as if it were seen from above. Both bottom views should show what is actually seen from below.

There are two separate problems, both in how the bottom view reuses top-view drawing code. The first is in the dog-bone drawing. DrawDogBoneBottomView builds its TDxfDrawSlantedBeam with YSide set to bfBot. The helpers it shares with the top view do not. GetDogBoneTopViewHeightOfSement returns bfTop minus twice the arc offset, and the final AssignNewSize that restores the full size after the arc loop also uses bfTop. So when bfBot and bfTop differ, the segment rectangles and the last vertex use the top width while the outline uses the bottom width.

I need the shared helpers to know which flange width the current view uses. I could pass the width down as a parameter. But GetDogBoneTopViewHeightOfSement is called from inside the arc loop, and the AssignNewSize call follows that loop, so every signature along that path would have to change. A private field, m_dogBoneFlangeWidth, is simpler. DrawDogBoneTopView sets it to bfTop and DrawDogBoneBottomView sets it to bfBot, each before drawing anything. The helpers then read the field. The field cannot be readonly like the others. That is acceptable because each public entry point assigns it first, so no earlier value can carry over between views. I still need to check that no other caller reaches those helpers without going through one of the two entry points. The existing RBSc-of-zero division is a separate matter and I am not touching it.

The second problem is the coped bottom view. DrawBeamBottomViewForCoped calls DrawBeamTopViewForCopedBeamForDifferentTopAndBottomCoped, and that method draws the web solid only when CopedCT is greater than CopedCB minus MathEx.ZERO. That rule is correct from above: if the top cope is longer, the span between the two copes has only the bottom flange left, and the web is visible from the top. From below the rule is reversed. I will give the method an optional BottomView flag that defaults to false, so the top-view callers keep their current behaviour. When the flag is set, the test becomes CopedCB greater than CopedCT minus ZERO. The bottom view passes BottomView: true.

The remaining-section method that follows in DrawBeamBottomViewForCoped chooses between the broken-beam Draw call and its other branch on the same top-versus-bottom comparison. I am flipping it to CopedCB greater than CopedCT minus ZERO so it matches the bottom-view direction. The method name says top view, so I need to check whether any top-view path calls it too. If one does, that path would also pick up the flipped rule and would need the same flag treatment. I am also updating the doc comments on both methods to describe the viewed-side rule.

On edge cases: because of the tolerance, equal copes still count as "viewed side is longer" in both branches. The web therefore stays solid for equal copes, and the one-flange span has zero length anyway. The coped part of the bottom view still uses bfTop widths, as its comment states, and I am leaving that alone.

Tests should cover the following:
- A dog-bone member with bfBot different from bfTop. The bottom view's arc vertices and far corner should be derived from bfBot, and the top view should be unchanged.
- Coped beams with CopedCB greater than CopedCT. The bottom view's one-flange span should have a solid web line.
- The opposite case, CopedCT greater than CopedCB, should give a dashed web line in the bottom view.
- The top view should give the same results as before for both cope orders.